The test suite checks some behaviour twice: once in narrow unit tests and again through the application's windows. The duplicates slow the suite and must be updated twice whenever behaviour changes. Keep only unit tests covering what no window-level test reaches.

This file has a test for ClassBBSave.SaveSpreadToTable. It lays a sheet of 内科, 儿科, 外科 and 合计 rows over a layout keyed on 责任中心名称. It then expects false back and reads tb01202403_hisdata_k for R1 on 20240315. It expects exactly "0101 1001 10", "0101 1002 20" and "0102 1001 5", so 儿科, the 合计 row and the empty 药费 cell leave nothing behind. The same kind of save is probably driven through a report window test as well. If so, this one only repeats it, so I drop it. The person-rows test that follows stays.

Before deleting, I still need to check that a window-level test really asserts the reported unknown department and the skipped total and empty cells. If it does not, those checks should move there rather than disappear. The same pruning applies to the dialect, budget-ledger and hospital-report tests in other files. ReportEngineTests' summary narrows to the assessment engine, the part no report window test lays out.